The loader component wraps its completion callback in explicit `new Action(...)` constructions when it registers with and unregisters from AniResManager. That forces an extra `System` import and adds noise. We want plain method-group callbacks, with the register and unregister behaviour staying the same.

Today TextureAssetLoader passes `new Action(LoadDataComplete)` in three places: to GetTexture in SetAsset, and to RemoveLoadCompCallBack in both OnDisable and OnDestroy. The only reason `using System;` sits at the top of the file is to name Action. Passing the method group `LoadDataComplete` directly lets the compiler produce the same delegate type. Removal by delegate equality still works, because a delegate compares equal when it has the same target and method, and a freshly wrapped instance never relied on reference identity anyway. The same cleanup is being done in SpriteAtlasLoader and a few other callers, so the style stays consistent.

The one thing to check is that the callback parameters of GetTexture and RemoveLoadCompCallBack are a single non-generic Action-compatible type. If either has an overload, the method group could become ambiguous and the build would fail. After that, I drop the now-unused `using System;`. Behaviour does not change, so the build compiling is the main test. A quick check that disabling the component before a load finishes still stops LoadDataComplete from being called would confirm that unregistering still matches.